On the main window, two controls that look clickable do nothing. When a newer release is available, the version label turns red and reads "[EIM-2000 is Now Available! Click Here to Download]", but clicking it opens nothing. The link on the กำหนดค่าระบบ tab should let a user read the usage agreement again, but clicking it does nothing either. Users expect the label to open the download page in Internet Explorer and the link to show the agreement again so they can review it. Both need coverage in the start-up tests.

Form1 already checks for updates at start-up. When a newer build exists, it colours Label142 red and appends the "Now Available" text; otherwise it shows only AppVersion. The update page loads into WebBrowser23, and its DocumentTitle is what gets compared with AppVersion. LinkLabel1 sits on the กำหนดค่าระบบ tab. Neither control has a click handler on Form1, so both invitations are dead ends. The agreement dialog, Form6, already exists. It decides what to show from TargetURL, and the first-run flow already sets a value for it.

For the label, I want to open the page WebBrowser23 already points to, using Process.Start with "iexplore.exe", rather than build the address a second time. The address should only open when AppVersion differs from WebBrowser23.DocumentTitle. Without that check, a user on the current version who clicks the plain version text would launch a browser for no reason. For the link, I set TargetURL to URL20 with a "|OTHER-AGREEMENT-REVIEW" suffix so Form6 can tell a review apart from first-run acceptance. Then I show it modally and dispose it afterwards. How Form6 reads that suffix still needs a look, to confirm it displays the agreement and that ยอมรับ closes it cleanly.

One effect of the review: accepting again writes another "ได้อ่านและยอมรับ EULA_" entry to transactions.log. The MAC registration must not be duplicated, though. That needs checking in Form6's accept path.

In the first-run test, I call the link handler through reflection, because it is private, and assert that TargetURL ends up as URL20 & "|OTHER-AGREEMENT-REVIEW". The existing "contains" assertions afterwards are too loose. I tighten them so transactions.log has exactly two matching EULA lines for sppa and this MacAddress, and macs.txt has a single matching line. That pins down the "log again, register once" behaviour. In the update-available test, I invoke the label handler, pump the UI for 3000 ms so the process launch can land, and assert that programs.log in the server folder contains "iexplore.exe " followed by HTTP_Prefix, ALVIVIA_PPAD_ServerURL and URL32. That assumes WebBrowser23 navigated to that address, which is probably how the update check works but is worth confirming. The download prompt text stays asserted as the first message.